The drawing code in GraphicsDrawingContext is cluttered with casts that do nothing. The routine that applies preset outer-shadow settings casts `effect` to `OuterShadowEffect` on every single assignment. The shape-rendering code casts `this` up to `DrawingContext` before computing zoom, and it casts an already-integral flip sign to float when scaling the matrix. This noise makes the preset table hard to read and review, and it hides the actual values being set. I want the same behaviour with these redundant conversions gone, so the code reads plainly and stays easy to maintain.

The preset-shadow routine first resets a group of properties on `effect`: Radius, RotateWithShape, Alignment, both scaling factors and both skews. It then switches on `effect.PresetShadow` and overrides a few of them per preset. For example, Shadow1 enlarges to 1.25 and aligns TopLeft, Shadow19 shrinks to 0.75 and aligns BottomRight, and the mirrored presets use a negative vertical scale. Every one of these assignments is written as `((OuterShadowEffect)effect).Property = value`. The switch itself reads `effect.PresetShadow` without a cast. That suggests `effect` is probably already typed as `OuterShadowEffect` at this point, so the cast is an identity conversion. Before dropping it, I still need to check the declared type of the parameter or local. If it were a base effect type, the casts would be what makes the setters reachable, and removing them would fail to compile rather than change behaviour.

The other two spots are similar. `ZoomScaleIncludeDpi((DrawingContext)this)` casts the current GraphicsDrawingContext up to its base class DrawingContext. An upcast is implicit in C#, so passing `this` directly gives the same argument. The one thing to confirm is that `ZoomScaleIncludeDpi` has no overload taking a more derived type. Without the cast, such an overload would become the better match and silently change which method runs. That needs a look across the Utils overloads. In the matrix code, `matrix.Scale(flipHorizontal ? -1 : 1, (float)(flipVertical ? -1 : 1), ...)` already passes the first argument as an int conditional. The second is cast explicitly for no reason, since int converts implicitly to float and the value is only ever -1 or 1. Both arguments end up as floats either way.

I'm choosing to strip the casts rather than introduce a typed local such as `var shadow = (OuterShadowEffect)effect;`. If the variable is already the right type, a second name for the same object would add indirection without any benefit. I'm also not restructuring the switch into a lookup table, even though its repetitive shape suggests one. The goal here is readability with zero behavioural risk. Reshaping the preset logic would mix a semantic change into what should be a pure cleanup.

For edge cases, the values all stay the same. That includes 41 and 319 for skew, 0.5, -0.5 and -1 for vertical scale, and the alignments. Presets not listed in the switch still fall through with only the reset defaults applied. The negative vertical scaling that mirrors shadows below the baseline is untouched, and so is the comment explaining it. The flip matrix keeps its order: translate to the origin, scale by the flip signs with Append, then translate back to the center.

Nothing outside this file should need to change. The edit removes no members and alters no signatures. I'll just let the compiler confirm that no cast was load-bearing.

A test should pin the preset mapping. For each PresetShadow handled in the switch, it should apply the presets and assert the resulting Radius, RotateWithShape, Alignment, scaling factors and skews. It should also cover one unlisted preset to check that the defaults hold. For rendering, a small check that a horizontally and vertically flipped shape produces the same transform matrix as before would guard the Scale call. Confirming that the zoom value for a known DPI and zoom setting is unchanged would cover the `this` argument.